The correction gain and offset read back from the pyrocube do not match what is configured on the device. Writing a negative correction offset, such as -2.5, or a negative reflected value also stores the wrong number instead of the intended signed value. Both fields are documented as signed: offset in tenths, reflected value unscaled and truncated toward zero. Users need negative settings to survive a write followed by a read, and the read-back correction values must come from the right part of the read sequence so the values shown and used downstream are trustworthy.

The read side is a step machine driven by read_loop. Each case parses fields out of _ReadData and then calls SetupRead for the next step. Right now CorrectionGain and CorrectionOffset are decoded in case 2, while RangeMin and RangeMax are decoded in case 3. The symptom, correction values that do not match the device, points to the gain and offset registers probably arriving in the block that case 3 handles. In case 2 the offsets iCorrectionGain and iCorrectionOffset would then be indexing a buffer that holds some other register block. I still need to confirm this against the register map and the address ranges each SetupRead step requests. If it holds, the fix is to move the two decodes into case 3 next to the range fields, keeping the same scaling: thousandths for gain, tenths for offset, both through BitConverter.ToInt16. I would rather move the decodes than add another read step, because the data is already fetched in step 3.

On the write side, the reflected value and the correction offset go straight from float or double to UInt16. In C#, converting a negative floating-point value directly to an unsigned integral type in an unchecked context gives an unspecified result. It does not reliably give the two's-complement bit pattern the device expects for a signed 16-bit register. Converting to Int16 first and then reinterpreting as UInt16 gives the correct pattern for -25 and similar values. It also keeps the documented behaviour for the reflected value: truncation toward zero, so 25.7 still becomes 25, consistent with the unscaled read in step 10. Doing this in the existing expressions keeps the low-byte/high-byte split exactly as it is. I do not want to switch to BitConverter.GetBytes here, because the surrounding writes all use the manual byte form.

Edge cases: values outside the Int16 range still have no defined mapping, so large reflected values or offsets beyond ±3276.7 would be wrong. Clamping belongs in a separate change, if the device limits are known. The gain write goes through UInt16 directly even though the read treats gain as signed. That still needs a look, but this change does not touch it.

A test should write an offset of -2.5 and check that the two bytes are 0xE7 then 0xFF. It should write a reflected value of -10.7 and expect 0xF6, 0xFF (that is, -10), and check that positive values such as 25.7 still produce 25. On the read side, it should feed a step-3 buffer with known gain and offset words and verify that CorrectionGain and CorrectionOffset come out as, for example, 1.0 from raw 1000 and -2.5 from raw -25. It should also verify that step 2 no longer sets them.